Several classes keep throwaway working values as fields even though each is only used inside one method: the preview's aspect ratios, its Graphics object and its "limit" flag, the point-parsing scratch, the week-offset values, and a static scratch date. Because these are fields, the state is shared across calls and is harder to reason about. The preview flag is also misleading: `LimitIsHeight` is false exactly when the height is the limiting side. Please make these values local to the code that uses them. Preview sizing and drawing must stay pixel-for-pixel the same.

The preview method stores `rappDati`, `rappContainer`, `LimitIsHeight` and `g_bitmap` on the instance. Each call recomputes the two ratios, then sets `LimitIsHeight` to false when `rappDati <= rappContainer` and to true otherwise. When the flag is false, it builds `secondBitmap` as `picBoxPaintable1.Height * rappDati` by the full box height. When it is true, it uses the full box width and derives the height as width / `rappDati`. The page-clearing code later reuses the same `g_bitmap` field for `Graphics.FromImage(firstBitmap)`. None of these values needs to outlive the statement block that sets it.

The flag is the main problem. The nearby comment says the height is the limit when the page is relatively narrower than the box. Yet in that case the field is set to false, so the name means the opposite of what it holds. I plan to make it a local `LimitIsWidth = rappDati > rappContainer`. That expression is exactly the old value of `LimitIsHeight`, so `if (!LimitIsWidth)` picks the same branch as before, and now the name matches the comment. I prefer this over keeping the old name and flipping the comparison, because that would change the branch logic. The ratios become local `Decimal`s. Each of the two places that creates a Graphics declares its own local `g_bitmap`.

The boundary case needs care. When the ratios are equal, the old code set the flag to false and took the height-limited branch. `>` also gives false at equality, so the same branch runs. The Int32 truncation stays unchanged, so the 201x70 box with a 0.75 page still gives 52x70.

The same cleanup applies in the other classes. `tempPtArray` and `tempPoint` become locals in `CreateSegment`. `which` and `diff` become locals in the working-day setters and `CalculateWeek`. The static `tempDateTime` and the unused `untilDay` go away in `UpdateGiorniEsistenti`, and a few temporaries that only feed a return are dropped. I still need to confirm that nothing else reads the removed fields. A test should check the preview dimensions for a tall page, a wide page and equal ratios, and that a parsed segment keeps every distinct point.